Several scripts use cryptic local and field names (num, g, ss, ts, currentPos) that hide their meaning. Rename them so they say what they hold, such as the level a trophy belongs to or the bus that stays active. That makes the game logic easier to follow and maintain, and gameplay must not change.

In Trophy, the protected field num holds the level number taken from MainGame.LevelNum in Start. It is then used as the key for PlayerData.GetTrophy and PlayerData.AddTrophy. The comment says there is one trophy per level, keyed by level number, but the name num doesn't say that. I'm renaming it levelNum, which matches the LevelNum it copies. I'm keeping it a field, not inlining FindObjectOfType each time, because the trigger handler needs the value that was captured at Start. Since the field is protected, any subclasses that read num probably need updating too, and I should check for them.

I'm doing the same kind of rename elsewhere. In CarSwitcher, g becomes busIndex. In Controller, currentPos becomes edgePos, because it is the screen point at the outer edge. In LevelPanel, ss becomes firstLevel and ts becomes levelStars, and I'm dropping the duplicate num2 formatting. Tests should confirm that trophies still save and load under the same level keys.